The quest HUD shows the wrong expiry time when several quests are active. The "ends in" countdown follows whichever quest happened to be processed last, not the quest that expires soonest. Also, when only regular milestone quests are active and no Bx-style quest exists, refreshing the "completed" percentage throws a null reference error and the HUD stops updating. The HUD should show the expiry of the quest with the least time left, and it should show a completion percentage for whichever kind of quest is currently the most advanced.

In both quest loops, the Bx quests and the milestone quests, `_questExpiration` is overwritten with `quest.ExpirationTime` for every quest visited. The remaining time `ts` is then computed from it. So `_questTime` and `_lessTimeBxQuest`/`_lessTimeQuest` are chosen correctly, but the stored expiration drifts to the last quest in the iteration. The field is assigned unconditionally before the comparison, and that is the cause.

I'll compute `ts` directly from `quest.ExpirationTime`. I'll assign `_questExpiration` only inside the branch that records the least-time quest, next to `_questTime`, so the three values always describe the same quest. Making the last loop's value "correct" another way would be fragile. Coupling the field to the selection makes the intent obvious.

For the completed text, `_mostAdvancedBxQuest.getProgress()` is dereferenced with no null check. When the list has only milestone quests, that reference is null. I'll fall back to `_mostAdvancedQuest.Milestone.CurrentCount * 100f / TargetCount`, using a float multiplier so integer division doesn't truncate to 0. A `TargetCount` of zero would give infinity or NaN in the text, which is worth a look. If both references are null this still throws, so I need to check whether the surrounding refresh is already guarded for the no-quest case.

A test should set up several quests in a non-sorted order and assert that the displayed expiry matches the soonest one. A second test should use only milestone quests and assert that the refresh runs and shows the expected percentage, for example 7 of 10 giving 70.